The "Bake VColor" context-menu tool gets meshes wrong when several different meshes share the same material colour. Every renderer of that colour receives the geometry of whichever mesh was baked first, so objects turn into copies of each other. The baked copies also lose the source normals, which changes the shading. Baking should give each mesh its own vertex-coloured copy, reused only by renderers that have both the same mesh and the same colour. Each copy should keep the original normals.

Right now BakeColor walks the renderers and keeps a list of Bake entries. It looks for reuse by comparing only `bakedMeshes[j].Color == col`. The first mesh baked for red is therefore handed to every later red renderer, even when that renderer's filter holds different geometry, and `filter.sharedMesh` then points at the wrong shape. The existing comment even admits this. When a new copy is built, vertices, uv and triangles are copied across but normals are not, so the copy's lighting can differ from the source's. I'm adding a `Source` mesh reference to Bake, setting it when each entry is created, and matching on both colour and source. A colour-only key can't be fixed without knowing the source, and keeping the original mesh reference is the simplest exact key. Comparing Mesh references treats two identical but separate Mesh assets as distinct, which is fine. I'll also copy `mesh.normals` alongside the vertices and update the summary so it says sharing is per mesh and colour. White renderers still skip baking.

The test should use one quad shared by two red renderers and a raised quad on a third red renderer. Those two red quads should share a single baked mesh whose vertices, normals and triangles match the quad. The raised renderer should get its own vertices. The white renderer should keep the original quad.